In the expense editing screen, the amount field's text-change handling stacks up each time the expense details are loaded again. Edits then trigger the handler several times. Every reload should leave exactly one active handler on the amount field, so editing an amount behaves predictably.

The method that fills in the expense details subscribes an anonymous lambda to editTxtAmount.TextChanged every time it runs. Nothing keeps a reference to that lambda, so it can never be unsubscribed. Each re-population, for example after selecting a different expense or coming back to the fragment, adds one more copy. The handler checks whether args.Text is non-empty and then reacts to it, so after several reloads one keystroke runs that logic several times, and the older copies may close over stale state.

The fix is to store the handler in a field, AmountTextChanged, on the fragment. Before building the new lambda, I detach whatever that field currently holds. Then I assign the new lambda and attach it. On the first call the field is null, and removing a null handler from a C# event does nothing, so no special case is needed. I still need to check whether other places subscribe to this event. A test should reload the details twice, change the amount, and check that the handler's effect happens only once.